When an unhandled exception occurs, the dialog that reports it places the full stack trace above its question ("Czy chcesz aby program został zamknięty?"). The text area has a fixed size, so with a deep stack the question at the end is cut off. The user then has to pick Yes or No without seeing what is being asked. The same happens with any long text passed to the question dialog. The dialog should grow to show all of its text. If the text would still not fit on the screen, the window should stay within the screen's working area and the text should scroll, so nothing is lost.

Right now the dialog's labelText is a plain Label placed directly on the form at (88, 12). It is 380 by 130 and anchored on all four sides. The form's ClientSize is fixed at 480 by 194 and its border is FixedDialog. The constructor assigns the text to the label and never measures it. Anything past roughly 130 pixels of wrapped text is simply clipped, and for an exception report that is exactly where the question sits.

I can't just let the window grow to the text's preferred height. A 200-line message would make it taller than the screen and push the buttons out of reach. So the text needs a container that can scroll. I'll add a panelText with AutoScroll set. It takes over the old Location, Size and four-sided anchoring, and the label goes inside it at (0, 0) without anchors. I'll narrow the label by SystemInformation.VerticalScrollBarWidth, so that when the scroll bar appears it doesn't cover the text or force a horizontal bar.

In the constructor, after setting the text, I'll raise the label's height to GetPreferredSize at its fixed width, but never below its current 130. Then I'll grow the form by the amount the label exceeds the panel, capped at Screen.PrimaryScreen.WorkingArea.Height. Because the panel is anchored top and bottom, it stretches with the form. If the cap kicks in, the panel ends up shorter than the label and AutoScroll shows the rest. When the text is short, the label is no taller than the panel, so the window does not grow. The form now adds panelText instead of labelText. Anything looking the label up by name needs a recursive search, because the label is no longer a direct child of the form.

A test should raise an exception from a deep recursion and send it through Application_ThreadException. It should check that the label text ends with the question, that the label is at least its preferred height, and that its screen rectangle lies inside its parent's client rectangle. A second case should pass a very long text and assert two things: the form height stays within the working area, and the label's parent is an AutoScroll ScrollableControl that is shorter than the label.